The text dump of a level board is hard to read because many different obstacle kinds print the same character. Wood, ice, wall and water all show as "W", and bubble, bubble box and bag all show as "B". Butterfly pieces also show as ordinary coloured pieces. I want every board kind, and each wood/ice variant, to have a distinct letter that the README documents.

Today `CellText` only looks at the concrete type name when a cell has no `gElement`. It takes the first letter after a "CRG" prefix, or the first letter of the name otherwise. So every class that shares an initial collapses to one symbol. `CRGWoodIceSoil` is a bigger problem: its variants (plain wood, question, white, ice, and the other numbered types) differ only in the `type`, `isQuestion` and `isWhite` fields, so no name-based rule can tell them apart. Butterflies carry a normal piece, so they fall through to the `typeIndex` plus bomb-kind output and look like plain colours.

I'll add an explicit mapping through a pattern-matching switch on the element type. For wood, `type` 0 is split by `isQuestion` first and then `isWhite`. Ice is 1, and 5, 6 and 7 get their own letters. Any other `type` value still prints "W". Fixing the letters in code beats deriving them from names, because the README promises them and they must not shift if a class is renamed. Anything unmapped falls back to the first letter of the type name. I'll check the butterfly component only after the null-piece branch, so it applies to real pieces and wins over the colour index. The README still needs the letter table. A test should dump a board holding each kind and check that the letters are pairwise distinct and match the README.